The Trident rocket does not restore its missiles correctly from a save once any of them has been launched or destroyed. Surviving missiles can come back in the wrong launcher slot. A missile that was already in flight gets snapped back onto the launcher. A slot whose missile is gone may not come back empty. After loading, each missile should be in the slot it occupied, launched missiles should keep flying from where they were, and empty slots should stay empty.

When saving, the method that fills `info` walks `MissilesGO` and packs only the non-null entries into the six-element `_missiles` array from the front. So once an earlier slot is empty, every later missile is saved one or more indices too low. `Start` restores `_missiles[i]` into `MissilesGO[i]`, so those missiles land in the wrong slots and line up with the wrong `missileLaunched` flags. The restore code then always parents the missile under the slot and applies the same local rotation, position and scale that `SpawnMissiles` uses. That is right for a missile still docked, but it also yanks a launched missile back onto the rocket.

I'll make the save positional: advance the index for every slot and write a missile only where the slot is non-null, so gaps stay as nulls in place. I don't want to store a separate slot index per missile, because the fixed six-entry array already gives each slot a position. On restore, I'll apply the docking pose only when `missileLaunched[i]` is false, so launched missiles keep the transform they were restored with. In the branch where a slot gets no missile back, I'll set `MissilesGO[i]` to null, so a gone missile doesn't leave a stale object in its slot. This probably affects other code that iterates `MissilesGO`, so those places need a look to confirm they tolerate nulls. A test should save after launching a middle missile and destroying an early one. After reloading, it should check that each survivor is in its original slot, the launched one keeps its world pose, and the empty slot is null.